In the VLAN Database dialog, deleting a VLAN can remove the wrong row from the grid. If I select a VLAN by clicking its row header and press Delete, that VLAN is removed from the database, but a different row disappears from the grid. The grid and the database then disagree. Delete should remove the same selected VLAN from both.

In frmvlanconfiguration's delete handler, the loop finds the first selected row at index i. It reads that row's VLAN number from Cells(0) and passes it to delete_vlandetails. Then it removes dgvlandet.CurrentRow from the grid. The selected row and the current row are not always the same. Clicking a row header probably selects the row without moving the current cell, so CurrentRow can still point at the first row. The database then loses the VLAN at index i while the grid drops another one. The fix is to remove row i itself with RemoveAt(i), since it is the row whose value was just deleted. Syncing CurrentRow to the selection first would be more fragile. The handler already handles only the first selected row and exits the loop, and that stays as is.

The test adds VLANs 10 and 20 for SW1 and opens the VLAN Database task. It then simulates a left mouse-down in the header area of row 1, using OnMouseDown with X=5 and a Y five pixels below the top of the row's display rectangle, and clicks butdelete. It checks that the only grid row left is 10 and that group_concat of vlan_num in vlan_info is 10.